The map can get stuck showing stale or empty results. When settings that filter the antennas change, such as the chosen carrier, a map refresh request does nothing as long as the map has not moved, so the old pins stay. Likewise, if loading fails, for example because the API is down, moving back to the same spot later never tries again, and the map stays empty until the user pans elsewhere. A refresh request and any load after a failure should always fetch fresh data for the current view.

The map view model probably remembers the last region it loaded and skips a new request when the region is unchanged, which keeps small camera events from flooding the API. That check is what breaks the two cases. A refresh-map message after the user picks a carrier in Preferencias hits the same region and is ignored. A load that fails probably still counts as done for that region, so after the error alert a request at the same place is dropped as a duplicate.

I want to keep the duplicate check rather than remove it, because it still saves requests in the common case. The remembered region should be forgotten in two situations: when a refresh is explicitly asked for, and when a load fails, including after the app's own retries give up. A failed load should never count as the current data. I still need to check the path that raises the "Error | Elige un país" alert, so that clearing the remembered region happens there and not only on exceptions caught higher up.

The tests should fix both behaviours. The first starts in Santiago with the 730-02 pin showing, picks 730-03: Claro, sends the refresh message to the main page's view model, and expects the same centre and zoom with 0 pins. The second needs an API that is down and then comes up at the same address. I get a free port by starting a TcpListener on port 0, reading its port and stopping it, then start the API there later. That needs the test helper split so a second instance can start on a given URL. The test waits long enough for the retries to give up, checks for the alert, starts the API, and expects at least one pin at zoom 13.